The client ledger section of the client-wise details report works out each account's opening balance and running balance from ledger entries alone. It ignores the opening balance recorded for the current financial year. An account whose only balance is a carried-forward opening therefore shows no opening line, and every running balance after it is wrong. Other screens and letters are being moved to one year-aware definition of a client's balance. This report should match them: the opening as of the day before the from-date must include the year's opening balance, and the running balance must continue from it.

Right now the "clientledger" query builds a CTE W over every Ledger row for the firm up to the to-date (@p2), limited to the client range. It computes a running total of debit minus credit per CACCOUNTCODE. The opening row in S then takes, for each account, the last W row dated before @p1 using DISTINCT ON with a descending sort, and uses that row's NRUNNING as the opening. Rows from @p1 onward keep the same window total. Everything comes from Ledger, so the OpeningBalance table for the financial year never enters the figure. An account that has an opening balance but no ledger entries before the to-date produces no rows at all.

The fix is to compute the opening per account explicitly, using the same balance expression the other reports are moving to, dalFinancial.BalanceSql. I call it with the account code, CAST(@p1 AS DATE) - 1 as the as-of date, the firm in @p0, and the financial year in a new @p5. That last argument means CurModUser.FinancialYear goes onto the end of the values array. Appending it leaves @p0 to @p4 unchanged, so the holdings and transaction queries that share the same array are unaffected. I put this in a new CTE O. Its account list is the union of accounts with Ledger rows up to @p2 and accounts with an OpeningBalance row for @p5. Both are limited to the firm and to the client range through the existing clients format string, applied to K.CACCOUNTCODE.

W then only has to cover the period itself. It joins Ledger to O on firm and account, keeps rows with DLEDGERDATE between @p1 and @p2, and adds O.NRUNNING to the windowed sum. That way the running balance continues from the opening, not from the start of history. S reads the opening straight from O, and the DISTINCT ON subquery goes away. The existing O.NRUNNING <> 0 filter stays, so accounts with a zero opening still get no opening line.

I considered keeping the DISTINCT ON approach and adding the OpeningBalance amount on top of it. I prefer the shared expression for three reasons. First, it is what the client profile, PAN-wise, pledge and debit intimation queries now use, so the figures agree. Second, I would otherwise have to repeat rules about where the year starts and how opening and ledger entries combine. Third, the old query scanned all history only to pick one row per account.

Edge cases need care. An entry dated exactly on the from-date must land in the period and not in the opening. BETWEEN is inclusive and the opening is taken as of @p1 - 1, so that holds. An account with only an opening balance now gets an opening line but no transaction rows. An account with ledger activity only before the from-date still appears, because K takes Ledger rows up to @p2. I still need to check that BalanceSql never returns NULL for an account with no rows at all. If it can, adding it to the window sum would blank every running balance for that account. The other callers dropped their COALESCE, which suggests it already guards against this.

Tests should cover a client whose only balance is a year opening, a client with pre-period ledger entries and no opening, and one with both. For each, check the opening debit or credit, the running balance on the last row of the period, and an entry dated on the from-date itself. They should also confirm that clients outside the from/to code range do not appear even when they have an OpeningBalance row.